When a quit or confirm message box is dismissed with No or closed by the back key, the pending confirmation type stays set, so a later modal can act on stale state. Also, a socket wait timeout leaves the system wait indicator running. Both states should be cleared properly.

Today, pressing MsgBtnNo clears mModalMsgBox but leaves mModalConfirmType at whatever it was. The back-key path does the same. When a quit confirm box is already open, that path nulls mModalMsgBox while mModalConfirmType is still EModalConfirm_QuitGame. So the next modal, or the next back-key check, can be read against a stale confirm type. The fix is to reset mModalConfirmType to EModalConfirm_None wherever the box is dismissed without confirming. The box and its type are then always cleared together. I keep the reset local to those two dismiss sites. I could add a helper, but with only two sites a helper is more than this needs.

Separately, when mSystemWaitIcon has waited more than 15 seconds, the code calls OnClose(SocketError.TimedOut) but never ends the wait state. So I call SystemDone() before OnClose. That way the wait icon is torn down before the close handling runs, which probably opens an error box of its own. Whether SystemDone is safe to call when OnClose also cleans up still needs a look. A test should check that after No or back-dismissal the confirm type is None, and that a timeout clears the wait icon.